When the headless player runs, the console only reports the active scene once the run ends. Scenes the boot flow loads and then leaves along the way never appear. Every scene that loads during the run should be printed as it happens, so the boot sequence can be followed and checked from the console output.

Right now the player boots "Belvavio_Boot" with a callback that just creates the BootFlow GameObject. It then runs for the requested seconds and prints SceneManager.GetActiveScene().name once, just before shutdown. That final line hides any scene BootFlow loads and moves past during the run. I'll hook SceneManager.sceneLoaded and write "Scene loaded: " plus the scene name each time it fires. I'm putting the subscription inside the boot callback, ahead of creating BootFlow, rather than before EngineHost.Boot. The engine is probably not ready to take the subscription earlier. I also want it live before BootFlow can start any load. Whether the boot scene itself is reported depends on whether it finishes loading before the callback runs, and that still needs a look.

The closing "Scene: " line stays as it is. I'm only shortening the call to use a new UnityEngine.SceneManagement using directive. The subscription is never removed. That's fine because the process shuts down right after. A test should check that the console output lists each loaded scene in the order it loaded, and that the final active-scene line still prints.